In the double overload of GetNumber, the local array is named "num", which says nothing about its contents. Slot 0 holds the rounded value and slot 1 the power of ten. Rename it so the name states what the array carries. The decimal overload should match, and behaviour should not change.

Right now GetNumber(double, bool) allocates a two-element double array called num. It fills index 0 with the result of RoundAndAdjustNumber and index 1 with unitsExponent, then returns the array. The XML doc already says [0] is the rounded number and [1] the power of ten, but the local name loses that. Someone reading the body could mistake index 1 for unitsScaling, which is also computed here. Calling it numberAndExponent makes the pairing plain at every assignment and at the return.

This is purely a rename. The signature, the array length, the out parameters and the returned values all stay the same. I could switch to a tuple or a small struct, but that would change the public return type and break callers, so a local rename is the right scope. The decimal overload gets the same rename so the two read alike. Existing tests of GetNumber should pass unchanged. Worth a check that the exponent still comes back in index 1, not the scaling factor.